The input dialog's restriction modes can limit a field to hex digits, but they cannot require capital letters only. Some fields need hex values typed in uppercase, so we need a restriction that accepts only uppercase hex. The existing numeric values must stay unchanged.

Restriction_mode in ElroFen.Dialogs gives explicit values to its members, with HEX_NUMBER=9 as the last one. The doc comment says the explicit values 0 to 9 stay fixed if members are reordered. That suggests the integers are probably stored or passed around, so I must not renumber anything. I'll add a new member with the next value, 10, rather than adding a flag to HEX_NUMBER or overloading it. A separate mode keeps the plain hex behaviour exactly as it is. I'll also update the comment so it says 0 to 10 and says what the capitals-only mode is for.

The enum only names the mode. The dialog code that checks keystrokes or text against each mode still has to be found and given a branch for the new value. It should accept 0–9 and A–F and reject lowercase a–f. Any switch statements over Restriction_mode probably need a look too, so the new value does not fall into a default path. A test should check that the new mode rejects lowercase hex letters while HEX_NUMBER behaves as it does now, and that existing values such as HEX_NUMBER stay at 9.